Saving a voucher-type-to-section mapping through the Savevoucher action always answers Success, even when the underlying save reports failure through its return code. Users then believe the mapping was stored when it was not. The action should answer with the usual Error JSON when the save fails, and leave a trace in the log so the failure can be investigated.

Right now Savevoucher calls objPrefVMW.SaveVoucherData and stores the result in iResult, but nothing ever reads it. A comment even says the return code is ignored. It then goes on to load preferences and create any QR fields, and finally returns {Success}. The only paths to {Error} are the earlier validation and exceptions caught by the surrounding handler. A save that fails quietly and signals this through its return value therefore reaches the client as Success, and the QR step still runs against data that may not have been written.

I want to check iResult straight after the call and treat a negative value as failure. I'm assuming the convention is that negative means error. I should confirm this inside SaveVoucherData so that zero or a positive count is not wrongly rejected. On failure the action will write the code to Focus8GSTWUI.log through FConvert.LogFile, matching the controller's existing log format, and return Json(new { Error = "Error" }). That is the same shape the client already handles, so the front end needs no change. Returning early also skips the preference load and the QR field creation, which is what I want. I'll update the summary comment so it mentions save failure. A test should stub SaveVoucherData to return a negative value and assert that the response carries Error. It should also check that zero and positive results still produce Success.